Some channel frequencies get saved one step too low. A user types a value such as 146.52000 into the grid, but the stored receive or transmit frequency can come out 10 Hz below it, because scaling by 100000 in floating point may land just under the whole number. The stored frequency should match exactly what the user typed.

When a frequency is entered in the grid, the code scales num2 by 100000.0 and casts it straight to int. It then takes num % 100, prints it as decimal and reparses that text as hex to build BCD bytes in ShareData.DataList. The cast truncates. Many decimal frequencies have no exact binary form, so the product can come out as something like 14651999.9999. That truncates to 14651999, and the lowest byte gets encoded from 99 instead of 00. This happens in three places: the receive frequency, the transmit frequency copied from it, and the transmit frequency entered directly. Wrapping each product in Math.Round fixes all three. I'm keeping the cast, and the inputs carry at most five decimals, so rounding to the nearest unit is correct.

The other form has the same truncation and a comment that calls it truncation. It needs the same fix, with that comment changed to say "rounded". A test should enter 146.52000 and check the bytes 0x00, 0x20, 0x65, 0x14. It should also cover a value such as 446.00625 in both the receive and transmit slots.